The programmable resistor front panel no longer matches the shared soft-front-panel library's operating modes, which are now simulation, PXI and LXI. Status reporting and simulation-description loading must key off these modes, so the panel builds and behaves correctly with real and simulated cards.

Right now `sfp_CardStatus` asks the card for `Diagnostic()` and `Status()` whenever `Mode` is not `OfflineWithSimulation`. Otherwise it reports a fixed status, because there is no card to ask. The loading code reads the simulation description for the matching card type only when `Mode` is `Offline` or `Online`, since `_demo` is read later even when hardware is present. The `SfpMode` values this code names are probably gone from the library, which now separates simulation from the two real transports. The mapping is one to one: `OfflineWithSimulation` becomes `Simulation`, and `Offline`/`Online` become `Pxi`/`Lxi`.

I could write the second check as `Mode != SfpMode.Simulation`, but I'll keep naming both hardware modes. If the enum ever gains another value, it won't silently enter the hardware path. The knob widgets also need the `PerpetuumSoft.Instrumentation.Windows.Forms` namespace here. The rest of the `Sfp` partial class, the entry point and the About and description dialogs come with this change.

A test should pin down three things. In simulation mode, `Status` is the fixed text and the card is never queried. In PXI and LXI modes, the card is queried. In both hardware modes, `CardsDefinition` is searched so `_demo` is populated.